The numeric edit control cannot really hold an empty value, even when AllowNull is set. Setting Value to null silently becomes Minimum, and the text box shows the Minimum number instead of staying blank. Assigning null or DBNull through the generic edit-control interface fails on the cast. Nullable numeric fields need to round-trip as empty, both in the UI and in bound data.

Today the control stores only a decimal in `_value`. The `Value` setter replaces null with `Minimum` before correcting and storing it, and the getter always returns `_value`, so null never survives. The text refresh also formats `Value ?? Minimum`, so the box never goes blank. Through `IEditControl.Value` the setter does a hard `(decimal)value` cast, which throws on null and on DBNull from data binding. The cause is that null has no state of its own. I'll add a separate `_isNull` flag rather than switch `_value` to a nullable. That keeps `CorrectNumber` and the rest of the code working on a concrete number, and the setter still stores a corrected fallback in `_value`. The flag is set only when `AllowNull` is true and the incoming value is null. When `AllowNull` is false, null still falls back to `Minimum` as before.

Change detection has to compare the null state as well as the number. Otherwise going from a stored value equal to Minimum to null, or back, would raise no `ValueChanged`. The getter returns null when the flag is set, and the text refresh shows an empty string for null. When the user types a number that parses, I clear the flag and raise the event even if the number equals the hidden `_value`. Tests should cover these cases. Null with AllowNull gives an empty Text and a null Value. Null without AllowNull gives Minimum. DBNull passed through the interface is accepted. Switching between null and Minimum fires `ValueChanged` both ways. Typing the Minimum value while null clears the null state and fires the event.